This cash register driver no longer builds against the updated shared libraries. The versioning data types now live under a different namespace, and the shared enumerations have renamed members: the model value, the default "no model" value and the keyboard key types. The driver needs to compile against the new libraries and behave as before. It must still register its one supported model, load the standard binary file definitions for that model, and report its keyboard layout with a key type that the new enumeration defines.

The constructor registers ECRModel.ECR_120 as the only supported model and passes the same value to ECRBinaryFileDefinitionCreator.CreateStandardFiles. The keyboard metadata reports KeyboardKeyType.Large on an 11 by 7 grid. The file also imports DALNETEC_Helper_Versioning.DataTypes. None of these names exist in the updated libraries. The sibling drivers and helpers move the same way: Ecr220 becomes ECR220, None becomes Unknown, NoKeyboard becomes Unknown, and the versioning namespace drops its prefix. So the fix is a consistent rename, not new behaviour. I could add aliases or a shim under the old namespace, but every other consumer is moving to the new names, so a shim would only keep two spellings alive.

The model value matters beyond compiling. ECRIntegerPercentToPercent and PercentToECRInteger divide or multiply by 1000 only when pModel equals ECR120, and use 100 for every other model. If this driver ended up passing or registering a different value, tax rates would be off by a factor of ten without any error. Both uses in the constructor must therefore name the same ECR120 member. I am also adding the Common_Journal.Helper.Converter import, which probably supplies helpers the enum conversions now rely on. I still need to check that it resolves. Large has no direct counterpart in the new enum, so I choose Flat. Someone should confirm that Flat matches this device's physical keyboard.

A test should check that SupportedModels contains exactly ECR120 and that GetBinaryFile finds the standard files after construction. It should check that the keyboard metadata reports Flat with X 11 and Y 7. It should also check that a rate of 19000 for ECR120 converts to 19 and back.